The client-side protobuf contracts for matchmaking lag behind the server schema. The server can flag a recommended entry in the nested message that already carries a hostname, using field 6. In the game match response it can also send, at field 4, a list of reasons why a match cannot go ahead. Today the client contracts have neither, so both are dropped or left unreachable during deserialization. The UI therefore cannot highlight recommended choices or explain failed matches to the player. Bring the contracts in line with the schema.

Right now the nested message ends with field 5 (hostname) and its usual trio: the backing field, the Specified property, and the ShouldSerialize/Reset pair. GameMatchRsp ends with field 3 (is_team_match), followed by the IExtensible plumbing. The server now sends a bool at tag 6 in the nested message and a repeated GameMatchRsp.CannotMatchInfo at tag 4. The client has no members for either. protobuf-net probably keeps unknown tags in the extension object, which gameplay code never reads. So the data reaches the client and is never surfaced.

I'll add members in the same generated shape as their neighbours and won't write hand-made accessors. For recommend that means a nullable bool? backing field, a getter that falls back to default(bool), a recommendSpecified property hidden from XML and the designer, and ShouldSerializerecommend/Resetrecommend. Presence then stays separate from false, so an unset recommend is never written out as an explicit false. cannot_match_infos becomes a readonly List exposed through a getter only, like other repeated fields. The CannotMatchInfo type probably has to be generated as a nested class of GameMatchRsp along with this. I still need to check that it exists and that tag 4 matches the .proto.

Tests should cover a few cases. A GameMatchRsp with no tag 4 should give an empty, non-null list. Several entries should round-trip in order. recommendSpecified should be false until recommend is set, and true once it is set, even to false. Messages encoded without tag 6 should deserialize exactly as before.